The login filter and the IP access middleware both work, but they are hard to read. Variable names are misspelled or misleading: an IP address is held in something named like a URL, the app service and the lock exception have typo'd names, and a redundant branch sets a flag to the value it already has. The two places also produce the 403 "拒绝访问" code in different ways, a bare number in one and an enum hash in the other. I want both cleaned up so they read clearly and state the 403 the same way, with no change in behaviour.

In the login filter, the app service is held in `lappService`, and the caught lock exception is bound to `loginLuckExc`. Both look like typos. I'll rename them to `appService` and `loginLockExc`. The ordering must stay as it is: the `LoginLockException` check comes before the `LoginFailException` check, because the lock type derives from the fail type. The renames don't touch that ordering or the `?.` calls. The rejection result sets `Code = 403` as a literal. In the IP middleware, the remote IPv4 address is stored in `accessUrl`, which is simply wrong. The denial code there comes from `HttpStatusCode.Forbidden.GetHashCode()`, which works only because an int-backed enum hashes to its value. That is an obscure way to say 403.

I'll use the framework's `StatusCodes.Status403Forbidden` in both places. It is an int constant equal to 403, so the JSON body doesn't change. It also reads better than either the literal or the enum hash. Both files may need the `Microsoft.AspNetCore.Http` namespace imported, and I still need to check that. In the middleware I'll rename the variable to `accessIp`. The inner `if (!accessResult) accessResult = false;` does nothing, so it goes.

None of this should change behaviour. A test should check three things. A rejected IP in the middleware still gets a body with Code 403 and "拒绝访问". A rejected login in the filter also gets Code 403 and skips the action. A lock exception is still logged as LOCK, not FAIL.